In the EXPERIMENTAL ppm–attenuation pilot panel, the "Synthetic overlap example" button does the same thing as "1 · Load linked original region": it captures the linked original region. Users expect it to load a built-in synthetic overlap case, so they can try the joint-versus-independent comparison without real linked data.

Right now the JointDemo button's handler is a lambda that just calls CaptureJoint(). It is a plain duplicate of the JointCapture button. The label promises a synthetic overlap example, but the user gets whatever linked region capture returns. Without linked data that is probably nothing useful. The fix is to build a request from the synthetic generator, ScientificJointReconstruction.CreateSyntheticRequest("overlap"), and pass it to SetJointRequest. I'm assuming SetJointRequest is the same entry point that capture and open feed into, so the panel state, the source text and the later fitting steps behave the same whichever way the request comes in. I still need to confirm that, and check what its boolean second argument means. I pass false, presumably because a synthetic request should not be treated as a linked original region.

I'm not adding a separate demo path with its own state, because that would let the panel drift out of sync. A test should check that pressing JointDemo gives a request equal to the synthetic "overlap" one. It should not depend on any captured region, and it must leave maps and accepted results untouched.